The top-bar icons (mail, holiday, subscription) are identified by different enums in different places. The scroll view that shows them uses ItemManager's ETopItemType, while other controllers clear the same badges through Consts.TOP_ICON or a TopPart enum. A code set by one caller may not mean the same slot to another, so a badge can stay lit or the wrong click handler can run. All callers should share one definition of the top-icon codes, so that mail, holiday and subscription badges toggle and respond consistently.

Today this scroll view compares the integer code against ItemManager.ETopItemType in four places. One is the node setup, which checks for kHoliday to wire up the "topTime" child. Another is the timer, which hides the holiday slot through ChangeItem when its string goes blank. The last is the click switch that routes kEmail, kHoliday and kSub to MainFrontController. There is also the subscription cover logic, which checks kSub when a badge turns off. Meanwhile the subscription reward popup calls SetTopIconActive with Consts.TOP_ICON.SUBSCRIPTION, and the mail/daily popup uses TopPart.Email. Those are separate enums, and nothing guarantees that their values line up with ETopItemType.

I'm moving everyone onto Constants.TopItem from Assets.Scripts.define, with the members Mail, Holiday and Subscription. I could instead keep ETopItemType and point the other callers at it. But that would tie UI popups to the items module, and Constants already sits alongside the other shared values those files use. This file then imports Assets.Scripts.define and Framework.SQLite3 and no longer needs Assets.Scripts.Items. The enum members must carry the same numeric codes the scroll view's data source assigns to slots. I still need to check where the codes are populated, probably in MainFrontController, and confirm they come from the same enum.

A test should pin down three behaviours. Clearing the subscription badge from the reward popup turns off the exact slot that the scroll view shows, and reveals the cover when it exists. Clearing mail from the mail/daily popup hides the mail slot. Tapping each slot calls OnEmailClick or OnHolidayClick, and tapping the subscription slot opens the reward popup only while its badge is lit.